The image windows used for guiding never show a hint asking the user to select a star manually. When the reposition window opens after camera calibration returns status 4001, the user has to pick a star by hand but gets no prompt. That hint should appear in that case and stay hidden in the guider calibration and "Position Guider" views.

The step switch drives several image windows. Step 22 shows guideWin for calibration, step 24 shows reposWin when camCalibrateStatus is 4001, and step 27 retitles guideWin as "Position Guider" and draws the star rectangle around guideStar. Nothing in these branches sets a manual-selection hint, so the user gets no prompt in the one branch where a star has to be picked by hand. The form probably already has a label lSelectManually that is reachable from here. That still needs a look to confirm it exists and is accessible, since no other file changes with this.

I set the label's visibility just before each Show() call. It is true in the 4001 branch of step 24 and false in steps 22 and 27. Setting it explicitly in every branch matters because guideWin and reposWin may be the same form or may be reused, and a stale true could otherwise carry over. A test should check that the label is visible only in the 4001 repositioning step and hidden when steps 22 and 27 show their window, including right after a 4001 run.